In the toolbar docking code, a few casts go through DOCKSECTION before casting to ToolBarDOCKSECTION. That extra step is noise and makes the code harder to read. Simplify them to a single direct cast, with no change in behaviour.

In the method that creates a new section, pNewSection is already declared as DOCKSECTION, yet each call to addChild and setParent first casts it to DOCKSECTION again and then to ToolBarDOCKSECTION. The inner cast does nothing. The same pattern shows up where pt is assigned from m_pDockSite.m_ppDockStacks[m_btCurDockStyle].m_DockSection.m_ppPtr[m_iCurSecIndex]. There the element's static type probably is DOCKSECTION or a base of it, so a single downcast to ToolBarDOCKSECTION is enough.

I'll drop the middle cast and leave only the downcast. A reference downcast checks the runtime type either way, so the outcome stays the same: it succeeds for a ToolBarDOCKSECTION or null and throws InvalidCastException for any other object. I still need to confirm the declared element type of m_ppPtr. If it is object or an interface, the direct cast still compiles. It would only break if a user-defined conversion were involved, which seems unlikely here. Existing docking tests should pass unchanged, and I expect no new test is needed.